The Punch data access code, like the other entity caches, stores the caller's own Punch object in its per-connection dictionary on insert and update. Later caller edits then silently change cached data before any save. The cache should keep its own independent copy.

Right now, after an insert, the Punch path adds the passed-in entity itself to the dictionary from GetDictionary(connection) when the ID is not already present. The update path does the same: when ContainsKey finds the ID, it assigns the caller's instance to that slot. Cache and caller therefore share one object. Any change the caller makes afterwards, even one it never persists, shows up in what the cache returns to everyone else. I want to store entity.Clone() in both places. That matches the sibling entities being fixed alongside it, such as PunchEntry, ShiftAssignment and TimeOffRequest.

Cloning on write only helps if Punch.Clone copies enough state, and whether it is deep enough probably still needs a look. Reads may also hand out the cached instance directly, which would reopen the sharing from the other side, so that path needs checking too. The update miss branch is untouched. A test should insert or update a Punch, change the original afterwards, and assert that the cached entry stays the same.